The device model source files carry a pile of using directives for namespaces they no longer reference. The unused usings clutter the headers, hide each file's real dependencies, and trigger IDE and analyzer warnings. Tidy these files so that only the namespaces each one actually uses remain imported.

This file imports ValidationRules, the RulesAndDependencies interfaces, ModelManager from both the Interfaces and Frameworks trees, and the Enums namespace. The code below probably no longer uses any of them, most likely left over from earlier refactoring. Several sibling device model files under ZenbeFen.Components.CoDIA.DeviceModel have the same kind of stale imports, such as FrameworkEventArgs, Layout, FFSpecialFunctions, DeviceServices, EDDParser and RTSServices.Framework. Some of them also import the same RulesAndDependencies namespace twice, once under the "device attributes" comment. I am cleaning them all in one pass instead of file by file.

I will drop only the imports I have confirmed are unused and keep the remaining set in its existing order, so the surviving lines read the same. Reordering or switching to global usings would make the change noisier. The main risk is an extension method or type that resolves only through a removed namespace, or two namespaces defining the same type name so that removing one changes which type binds. The test is a clean build with no new errors or warnings, with behaviour unchanged.